The routines that turn raw device bytes into the embedded information, software version and serial number strings are hard to read. Their shared scratch buffer has a meaningless name, two of them write a zero into a slot and then overwrite it at once, and the frequency parser wraps an already-double value in a cast to double. Anyone reviewing or debugging these decoders has to stop and check whether that noise means anything. The code should say plainly what it does, and every decoded string and frequency value must stay exactly as it is today.

Each of the three decoders, the one that fills bufForData.Embeddedinformation, the one for bufForData.SoftwareVersion and the one for bufForData.SerialNumber, allocates a 16-byte array called ttt. It copies bytes into it from data1/data2 (or data) until a stop condition breaks the loop, then passes the first count bytes to ASCIIEncoding.GetString. The name ttt says nothing, so my first step is to rename it text_bytes in all three. It is a local in each method, so the rename stays inside those bodies and nothing outside needs to change.

The second thing is the second copy loop in the embedded-information and serial-number decoders. Each iteration sets ttt[count] = 0x00 and then on the very next line sets ttt[count] = data2[count - 8]. The first store can never be observed, so it is dead and only makes a reader wonder whether clearing was intended. I will drop it and keep only the copy from data2. This is different from the first loops of the embedded-information and software-version decoders, where 0x00 is written just before a break and no later store to that slot follows. I leave those writes alone, because I want this to stay a pure readability change.

In the frequency routine, double.Parse already returns a double, so the (double)(double.Parse(freq)) wrapper does nothing. I will reduce it to double.Parse(freq). The scaling by 1000000, the cast to UInt32 and the byte extraction stay as they are, and so does the surrounding try.

I am deliberately not merging the three nearly identical decoders into one helper, even though the code invites it. Their loop bounds differ (8 then 16, 6, and 8 then 12), the stop conditions differ, and folding them together would risk a behaviour change that a naming cleanup should not carry. Edge cases to keep intact include a stop byte at index 0 of the software-version loop, where count stays 0 and str stays empty, and count being reset to 8 before the second loop no matter where the first loop stopped. A characterization test is what I want: for each decoder, feed fully printable input, input that stops early in the first half, and input that stops early in the second half, and assert the resulting strings. For the frequency routine, assert the four bytes produced for a couple of frequency strings. Those results should be identical before and after the cleanup.